In the button-creation code, the temporary confirmation dialog that gets spun up just to borrow its confirm button is held in a variable called `slot`. That name is misleading, because the object is a `ConfirmDialogScreen`, not a slot. It should be renamed to say what it is, so the prefab-grabbing step is easier to follow, with no change in behaviour.

When `_buttonPrefab` is null, the code starts a `ConfirmDialogScreen` through `KScreenManager.Instance.StartScreen`. It reads the private `confirmButton` field with `AccessTools.Field` and caches the result. It then deactivates and destroys the screen. The local holding that screen is named `slot`, which says nothing about it being a throwaway dialog instance. Anyone reading it could easily think it is some UI slot that lives on. I want to rename it to `dialog` everywhere it is used: the cast, both sides of the reflection call, `Deactivate`, and `Destroy`.

This is a pure rename inside one block, so nothing outside the method needs to change. The reflection still looks up the same `"confirmButton"` field name, so the existing caveat about a renamed field stays true. A test doesn't need to cover anything new beyond the first button still being created from the cached prefab. The temporary screen should still be torn down afterwards.